The convenience overloads of Menu_AppendItem (text only, text plus click handler, plus enabled, plus checked) forward to the full overload by passing an explicitly typed System.Drawing.Image null for the icon. This ties the shorter overloads to that specific image type. The image parameter of the full overload is about to change, and these overloads should keep forwarding to it with no icon. Callers' menus must look and behave exactly as before.

Right now each short Menu_AppendItem overload calls the six-argument version with `(Image) null` as the icon. The cast does more than document intent. It forces the compiler to bind to the overload whose fourth parameter is `Image`. If that parameter's type changes, or the `Image` variant stops being the one we forward to, these call sites break or silently bind to the wrong target. Passing a bare `null` lets them follow whatever the single full overload accepts. The enabled and checked values they pass do not change: `true, false` for the first two, `enabled, false` for the third, and `enabled, @checked` for the fourth.

The main risk is overload ambiguity. An untyped `null` compiles only if one six-parameter Menu_AppendItem with a reference-type fourth parameter is a better match than every other applicable one. If another overload with an unrelated image type sits next to it, these calls stop compiling. So before relying on the bare `null`, I need to check the full overload set in this class and in the related files that change with it. The cast probably existed for exactly that reason. Tests should pin down that each short overload still produces an item with the given text, no image, the forwarded click handler, and the expected Enabled and Checked states. Existing external callers that pass an image should also be checked to confirm they still resolve.